The nested helper types on FTComponent, FTConnector and FTComponent.ComponentGraphics have opaque names such as _c1bb_, _c1c9_ and _c1b2_. Code that creates symbol data for the configurable valve and cylinder prototypes is hard to read and hard to change because of this. The types should have descriptive names, and every place that uses them should follow. Behaviour must stay exactly as it is.

In this file the shared prototype setup loads four circuits: two directional-valve prototypes and two cylinder prototypes. For each one it sets DKI.sym_name to "CONFDV" or "CONFCYL", gives the component a fresh _f3a3c_ instance of FTComponent._c1bb_, and sets its _f52a_ type string. From how it is used, _f3a3c_ holds symbol data, so the type is now called FTComponent.SymbolData. The cleanup is a rename and nothing else. The field names _f3a3c_ and _f52a_ stay as they are, and so do the strings, the SharedResources slots and the connector handling. Renaming the fields as well would widen the change a lot, so that waits.

A type rename breaks every reference, so the rest of the work is mechanical. The field declarations on FTComponent need the new types (DkiInfo, TerminalInfo, CableInfo and the others). The properties dialog pages need SymbolData, ConnectorLabelInfo and ComponentGraphics.LayerInfo. The circuit reader's DKI and graphics code needs updating too. _c1c4_ does not get a name yet, because its purpose is still unclear. References written with the full GalriVia.FTComponent path need the same edit. Anything that writes these types out by name could break, so serialization or reflection still needs a look. A build that succeeds, plus a test that loads the valve and cylinder prototypes and checks sym_name and the _f52a_ values, would confirm behaviour is unchanged.